Clicking a disabled or inactive button still plays the button click sound, which tells players that something happened when nothing did. A click sound should play only when the button was active and interactable at the moment the press began.

Right now ButtonSound reads the disabled-button state in OnPointerDown. OnPointerClick then ignores that state and always asks SoundManager.Instance to play EFFECT.Button. So the check on pointer down has no effect on what the player hears. The fix is to remember the pointer-down result in a field, m_bInhibitClickSound, and have OnPointerClick return early when it is set, before the effect ID is looked up.

I keep the decision at pointer down rather than re-checking interactability in OnPointerClick. The button's own onClick handler may run first and disable or hide the button, which would wrongly silence a valid click. The OnPointerDown body still needs a look to make sure it assigns the field on every press, clearing it as well as setting it, so a stale true does not mute later valid clicks. Tests should cover three cases: the sound plays for an interactable button, it stays silent when the button was non-interactable or inactive at pointer down, and it still plays when the button becomes disabled between down and click.